Every test project in the suite carries its own copy of the SQL helpers used to seed rows and read values back, reached through each project's local Datos class. Those copies are near duplicates, they only ever target one implicit database, and a fix made in one project does not reach the others. We want every test project to share one helper for running statements and reading scalar values, with the target database (for example "Empresa") named in each call, so behaviour is consistent and tests can later target other databases.

Today the EvsaNor price tests seed data with Datos.Ejecuta, which takes one or more SQL statements and runs them in order against whatever database the local Datos class is wired to. The connection is implicit: nothing at the call site says which database the tblOfertas, tblCatClientes, tblPrecVolum or tblCatUnidades rows land in. The Pacific, MonComandas and TordaVo test projects do the same thing through their own Datos.Ejecuta and Datos.Valor, so the same helper exists several times over, each tied to one database.

The need is to consolidate. The shared helper already exposed through Pruebas.Comun.BaseDatos takes the database name as its first argument, so I'm pointing all of these call sites at it. I'm importing it with using static so the calls read as plain Ejecuta("Empresa", ...) and Valor("Empresa", ...). That keeps the tests almost as terse as before while making the target database explicit. I'm deliberately not routing through Datos with an extra parameter, because that would keep a per-project wrapper around, and the point is to have one implementation.

Datos.Articulo() stays as it is in this file. It builds the article fixture, which is domain setup, not a raw SQL helper, so it belongs in the project's own Datos. The same holds in the other projects for Datos.Pedido, Datos.Siembra and Datos.Semilla. Only the generic execute and read-value helpers move. The multi-statement calls, like the offer insert that also fills tblListaDeOfertas and tblOfertasUni, or the DELETE then INSERT on tblCatUnidades, rely on the shared Ejecuta taking a params list and running the statements in order, as the old one did. I should confirm that against the shared signature.

There are risks to check. The name "Empresa" has to resolve to the same connection the old Datos helpers used, or seeded rows will land somewhere the code under test never reads. Valor should keep returning the value formatted as a string the same way, since assertions compare against text like "18.0000" and "2". Once no test calls the old Datos.Ejecuta and Datos.Valor, they are probably dead and can be removed from each project's Datos. I'll have to look through the projects not covered here for remaining callers. Each test project also needs a reference to the shared Pruebas.Comun assembly or project.

No new tests are needed. The existing ones pin this down: the price assertions, such as 90m and 104.4m after a 10 percent client discount and 80m at a volume of 12, only pass if the seeded rows reach the database that clsDevuelvePrecios reads. If the price, folio and count assertions all still pass, the shared helper is talking to the right database in every project.